Texts that name variables, such as goal and quest names, location names, project texts using %project_name%, and posts written by quest outcomes, currently fail because filling in their variables is unimplemented and throws. Each %name% should show that variable's value, and text with an unknown name should still display.

Right now FillInString just throws NotImplementedException, so any caller that tries to put a variable's value into display text fails. The table already holds two dictionaries inherited from gtVariableTable, strings and values, so the fill-in only has to look names up there. The project texts already use the %name% form, so I'll match percent-delimited names made of letters, digits and underscores with one static Regex built once, and use a match evaluator to replace each match.

For each name I check strings first, then values (printed with ToString). A name found in neither stays exactly as written, percent signs included. That is kinder than throwing or blanking, and a stray literal percent sign in ordinary text is left alone. Null or empty input comes straight back. A test should pin down string substitution, number substitution, the unknown-name passthrough, several names in one text, and null or empty input.